The summary comment on the test helper that writes the small disc image has one line that runs far wider than the rest of the file, so it is hard to read in the editor and in diffs. It should wrap to the usual width and keep its wording.

The XML summary describes the image layout. It covers boot.bin at 0, bi2.bin at 0x440, the apploader at 0x2440, main.dol at 0x4000 and fst.bin at 0x5000. From 0x8000 come opening.bnr, docs\readme.txt, docs\notes.txt and data.bin, each on a 0x800 boundary. The sentence with those offsets sits on one overlong line, and the line after it is split at an odd point. I rewrap the two lines so each stays near the width the other comment lines use. I break them at the natural pauses and keep every offset, file name and word as it is. The DolInFst note and the trailing-gap note stay untouched.

This is cosmetic and fits the same tidy-up of the test helpers, where the duplicated modal-dialog answering is being folded into one method. No behaviour changes, so no new test applies. I only check that the comment is still well-formed XML and that the build raises no doc warnings.